When a text contains global-text placeholders, they are resolved through the global text lookup for the current language. The result is unreliable when a translation is missing or when the current language is not listed among the language descriptions. Untranslated entries should fall back to the first language's text instead of coming out empty. Keys that are not in the catalog should stay as their placeholder so they remain visible. Building the merged global catalog also has to keep working with the reworked read and merge calls.

Today `SetGlobalText` reads the global text files only when `GlobalText.TextFiles` is non-null. It concatenates that content with each file's `Languages.Content`, drops nulls and assigns the merge result to `GlobalText.Content`. `ReadFile` and `MergeContent` now return tuples whose first item is the content, so I take `.Item1` from both. I also drop the explicit null check on `TextFiles`. That assumes `ReadFile` handles a null argument, which still needs a look. The null filter moves into the `MergeContent` argument, so a null `Item1` is still skipped.

The substitution loop currently calls `GlobalText.GetText(key, Language)`. I want the lookup rule stated here, against the catalog layout. Each row holds the key and a comment, then one column per language in the order of `LanguageDescriptions`. Each description starts with a numeric language id before a '|'. I map the current `Language` to its index in that list and add 2 to get the column. If the language is missing, `IndexOf` gives -1 and `Math.Max(0, …)` clamps it to the first language column. A null description list also ends up on the first language. If the chosen cell is out of range or empty, I return `row[2]`. If the row has no language columns at all, I return the key itself. If `HasKey` fails or `Content` has no entry for the key, I return `CreateGlobalKey(key)`. The text then keeps its placeholder unchanged instead of showing a blank.

Tests should cover these cases. A key with an empty second-language cell should yield the first-language text. A language absent from the descriptions should use the first column. An unknown key should leave its placeholder intact. A row with only key and comment should yield the key.